When a bidder's bill items are loaded for checking, each item entity picks up the database Row_ID of its row. That number then leaks into the check results. For the same repeated item, one project type reports row 12 and another reports row 13, so the output depends on which duplicate row happened to match. Item loads should leave Row_ID at its default of 0, so item results no longer carry a database row number. Title rows should keep theirs. That way results for the same bid stay the same across project types.

Both loaders in this entity class build a SELECT over PingBiao_TB_QingDanItem filtered by BiaoDuanGuid and DanWeiGuid. There is one string for the '@' parameter style and one for the ':' style. Both start the column list with Row_ID. When each data row is mapped, a non-NULL Row_ID is copied into entity.Row_ID through Convert.ToInt32, just like every other column. The grouped overload copies BiaoDuanGuid and DanWeiGuid from its arguments. The other overload reads them from the row.

The problem shows up in the check results for a bidder's items. The last field of each item result is that Row_ID, for example 11 for item A, 12 or 13 for C, and 14 for D. The existing expectations already show the instability. The first "C" entry is 12 under one set of project types and 13 under another, for the same tender data. So the number depends on which of the duplicate rows the matching happened to settle on. The database row identity is an internal detail of the stored rows, and it probably should not surface in item comparison output at all.

I could keep selecting Row_ID and strip it wherever the check writes its result. That would leave the loaders handing out a value that readers might trust, and every consumer would need the same care. Not loading it at the source is simpler and applies everywhere at once. Every item entity from these loaders then has Row_ID at its default, which is 0 going by the updated test expectations. Title rows come from elsewhere, so their ids, 21 to 23, stay as they are.

The column has to go from all four places together: both SQL strings in the first loader and the mapping blocks in both loaders. If a SELECT lost the column while the mapping still read dr["Row_ID"], the reader would throw on the missing column. The ':' branch must not be forgotten just because the '@' branch is the one usually exercised. The comments about NULL columns keeping their default still hold, and after this Row_ID simply always keeps its default. The comment saying BiaoDuanGuid and DanWeiGuid are not selected in the grouped overload also stays accurate.

Other code that reads Row_ID from these item entities still needs a look. Anything that looks an item back up by its row id, or treats 0 as "not yet saved", would behave differently now. I expect the checks only echo the value, but I'll go through the usages before relying on that. Anything that writes these entities back to the table also deserves a glance, in case it keys on Row_ID.

The tests should pin down the new output. Every item-level result for the bidder ends in 0: A, B, both C entries and D, under the ECO project types, the SL/TL types and the number-code variant. Title results keep 21, 22 and 23. The summary comment in the test helper should say the title rows are 21 to 23 and that the items loaders leave Row_ID at 0, rather than listing item rows 11 to 14.